The pointer's gameplay tuning values are scattered as bare literals in several places. These include the 3-unit healing halo used when picking an ally along the ray, the 1% of full health healed per second, the 0.5 s shake warmup, the 30 s lifetime of collectible shards, and the 1.5-unit collect radius. To tune any of them, someone has to hunt through the code. I want these rules gathered in one named place so balancing stays consistent. The skill setup loop should also stop hard-coding its count of four.

In this file, the ally targeting check uses a tolerance of the body radius, floored at 0.5, plus a literal 3f. That 3 is the healing halo, the same rule that governs who gets healed, but nothing ties it to the other healing numbers. Related literals live elsewhere: PointerActor heals fullHealth * .01f per second, ShakeGesture.Healing requires Progress > .5f, StarBit gives non-shot shards a 30f lifetime, and Collect compares against 2.25f, which is 1.5 squared. I am routing all of these through a shared Rules holder. Here the halo becomes Rules.HealingHalo. I update the comment so it still explains the example: a radius of 1 gives 4 units. The value has to stay 3 so targeting behaves exactly as before. In StarBit I write the squared radius as CollectRadius * CollectRadius rather than keeping a precomputed 2.25, so the radius and its square cannot drift apart.

Separately, the skill registration loop runs i from 0 to a hard-coded 4 while indexing names. I bind it to names.Length so adding or removing a skill name cannot overrun the array or silently skip an entry. The "first two are combat skills" logic still assumes HOLD and SHOOT come first, so that ordering should be kept. A test should pin the behaviour down with these checks: a body at radius 1 is accepted at 4 units off the ray and rejected just beyond; shards are collected at 1.5 units but not past it; and four skills still register.